In the generated base scene, the player's swimming is not set up properly. The depth at which the player counts as under water does not match the head height, and swim detection has no ground layers. The breath bar also shows no text. Swimming and the breath indicator should behave sensibly out of the box.

The scene builder adds a SwimAbility to the player with nothing set, so it runs on whatever its defaults are. Nothing passes it a ground layer mask, so it probably cannot tell ground from water. Its underwater threshold also has no link to the player's size. The swimmer floats with the sea 1.1 m above the feet and the head sits at about 1.5 m, so "under water" should mean the head is below the surface. That makes startUnderwaterDepth 1.5. I set it, and groundLayers from LayerMask.GetMask("Ground"), through the same reflective Set helper already used for the sword fields. I will add a comment noting the 1.1 m float height, which is the assumption behind the 1.5 value.

The breath bar's LoadingBar is added with defaults and shows no text. Setting hasDisplayText to true makes the value readable. This assumes a "Ground" layer exists in the project; if it does not, GetMask returns 0 and ground checks quietly fail. That still needs a look. A test should build the scene and check that both SwimAbility fields and hasDisplayText have the expected values.